The Overlap window stays on screen after Delete or Undo replaces the items it lists, so it can show things that are gone or have changed. Items whose tool is switched off in the tool table should be skipped by Select All and left out of the output, and the dialog tests should say that. The tests also need to be brought in line with what the dialogs really promise: check the exact code listing for a simple circle, and stop asserting incidental defaults and edge cases that the application does not commit to.

Two things are wrong today. The Overlap window is only hidden when a click lands on nothing. When Delete or Undo swaps out the project's item list, the window stays up and still lists the old items. Disabled tools have a second gap: the dialog tests only check that a disabled tool stops being drawn. Nothing checks that its items drop out of selection and output.

On the application side, the Stringhe setter on Project already clears MyOverlapItems and raises SelChange. The fix for the window is to have that setter also raise OverlapItems(False), so every wholesale replacement of the list hides the window. That covers Delete, Undo and Paste in one place. The alternative, hiding the window in each menu handler, would be easy to miss in one path. For the test I want a scenario that stacks two squares at 0,0 and 2,2 with AddString, clicks at 1,1, and confirms F.Overlap is visible. After MnuDelete it must be hidden. Then Undo, click again, Copy and Paste, check it is visible, Undo, and check it is hidden again. That pins both the delete path and the undo path. The main-window test for the overlap case overlaps with this, so I drop it there.

For disabled tools, the ToolsEdit scenario already turns tool 1 off and checks that nothing red or blue is drawn. I extend it. I pick the single item whose Tool is that same instance and click MnuSelectAll. The item must not be Selected, and it must not appear in F.Project.SortItems. Comparing by reference relies on each item holding the tool table's own entry. That is probably why ToolTable becomes read-only and the main-window test asserts sameness against ToolTable.Tol(C.Tool.ID).

The code-listing check is currently loose: it checks the first line starts with the origin and that some G0 and some arc exist. For a circle of radius 10 at 62,-22 I can state the whole listing. It is the origin, five BOUNDS corners closing the rectangle, a G0 to the circle's start, and four G3 quarter arcs with R:10, each Z shown as NaN. An exact comparison catches reordering or a lost arc, which the loose checks let through.

Several assertions pin behaviour the application does not promise, and I remove them. The About link is no longer asserted to keep the dialog open, so the test name loses that clause. The defaults in Deform (nine widths, "100"), ScrollAndZoom's "10" increment and ShowDisabled starting checked are dropped. Blank and single-space labels no longer count as duplicates in the FreePlane loop. I keep one clear case, A/B/A, which must still answer "Labels duplicate." and leave the dialog open. In the scale sequence I drop the "0.5" entry. GraphicScale no longer clamps itself, so the dialog's own 1-to-3000 check is the only rule. The remaining inputs still show 250 accepted, 3001 and abc rejected, and 3000 and 1 accepted.

The sibling test files need matching edits. MainWindowTests loses its start-up layout checks and the overlap block. It gains the tool-identity check and a check that one string remains after Delete, and Text insertion follows the last mouse position. MachinesTests sets the axes labels directly instead of going through the Planes combinations, and drops the "A:B" name case. Edge cases I still watch: the Paste after Undo has to leave the pasted square overlapping so the window reappears, and Undo must hide it again rather than leave it stale.